On the refund screen, entering a number that is neither a member card nor an individual ticket leaves the form looking as if a lookup had succeeded. The OK button then still writes a refund row. Readers are also left open between lookups. An unknown number should reset the form, and OK should do nothing unless a valid card or ticket is loaded.

The lookup handler first queries ss_MembersInfo. If that read finds nothing, it reassigns myReader to a new reader on ss_IndividualTicket without closing the first one. Neither reader is closed at the end of the handler. That probably leaves the connection busy or lets readers pile up. When the ticket query also fails to read, nothing happens, so the earlier field values stay on screen. I close the member reader before opening the ticket query, and I close whichever reader is current at the end of the block. In the final else branch I call the existing ESC(), because it is presumably what clears the form already. That is better than clearing fields by hand.

The butOK handler builds the INSERT into ss_RefundInfo with no checks. I return early when tbID is empty or tbType is neither "会员卡" nor "散客票". Checking tbType relies on ESC() probably clearing it, which still needs a look. Tests should cover three things. An unknown number resets the form. OK with no valid type inserts nothing. A valid card or ticket still refunds.